The durability view models no longer match the shared enums. The code still uses old member names, for example the calculation method Eurocode3_5 and the register token Needed. Elsewhere the same concepts go by other names, such as EC35, Eurocode, ForAll, NoSetting, NoToken and ValueChanged. The goal is one naming for each concept, so the project builds again and all view models agree on which method is active. This covers the synthesis line view model and its related synthesis, drawing and anchorage view models.

Today the synthesis line view model passes RegisterToken.Needed to its base constructor. It tests the scenario against CalculationMethod.Eurocode3_5 in three places. The first sets the seed to double.MinValue instead of double.MaxValue. The second skips class 4 sections unless ReduceFyForClass3 is set on the wall. The third takes the highest Uf instead of the lowest Sf. The sibling view models spell the same ideas differently. The drawing cut model uses EC35, ForAll and NoSetting. The anchorage model uses Eurocode, NoToken and ValueChanged, and also AnchorCalculationMethod.Eurocode. Since the enums are being merged into one naming, each of these references has to move together, or the code will not compile.

The fix is a rename only. I map every Eurocode 3 calculation-method check to CalculationMethod.EC3. The registering view models, which are the synthesis tab, line, sub-line and wall line plus the injected anchorage constructor, move to RegisterToken.All. The parameterless drawing cut constructor also moves to RegisterToken.All. The injected drawing cut constructor and the design-time anchorage constructor move to RegisterToken.None. The anchor method becomes AnchorCalculationMethod.EC35. I keep the logic as it is: the MinValue/MaxValue seeding, the class 4 filter and the ASD branch stay the same. One point needs a check before I settle on this. The anchorage model moves from ValueChanged to All, which means it probably subscribes to more messages than before. I should confirm that the base class handles All in a way that suits it. I also need to search the rest of the solution for any leftover old enum member names.

A test should pin down the following for an EC3 scenario. The synthesis line reports the largest Uf and skips class 4 sections unless the fy reduction is on. The wall line shows Uf and leaves Sf as "-". For ASD it should still pick the smallest Sf.